In the level select list, an empty directory is drawn as if it were a level rather than a folder, so users cannot tell it is a folder they can open. Also, every level entry that is drawn leaks a texture, so memory keeps growing while browsing the list.

At present the list item chooses between folder and level by checking whether dir.linkedObject.levelList has a Count of zero. That check is a proxy for "is this a directory", and it breaks for any directory with no levels. Such a directory falls into the level branch and reads dir.theZeeplevel.levelName, which probably isn't meaningful for a folder entry. The entry already carries an isLevel flag, so I'll branch on !dir.isLevel instead. That way a directory always gets the folder sprite and its name with a trailing "/", however many levels it holds. I'll also update the comment to match.

In the level branch, a texture2D is loaded to build the preview sprite and is never released. I'll call Destroy(texture2D) at the end of that branch, after the sprite assignment. I still need to confirm that the sprite assigned to levelIcon doesn't rely on that texture staying alive. If the sprite is built from texture2D, destroying it would blank the preview, and I'd have to free it later, probably when the item is reused or destroyed. A test should check that an empty directory shows the folder icon with "/". It should also check that repeatedly showing level items doesn't grow the number of live textures.